This test file has a test that calls the account actions (credential creation, forgotten password, name check) straight through Game.Answer and checks the sent fields. It never goes through any screen. Remove it, and tidy the file's imports, so the file only covers behaviour reached through the game's UI.

TheAccountCallsSendTheirFields answers CreateCredentials, ForgotPassword and CheckNameExists directly. It asserts on the fields recorded by Game.Sent and on the nameExists and credentialsExist flags. Nothing in it touches a scene, so it checks the action classes against the test server rather than anything a player does. Sibling test files have the same kind of direct-call tests (shop items, friend search and reject, tutorial step, timers). Those go in the same pass, so this file should match rather than keep one stray.

I delete the whole test rather than rewrite it through the UI. An account flow driven through screens would be a separate test, not a fix to this one. The other tests in the file stay as they are. Newtonsoft.Json.Linq and UTNotifications are probably unused here, so I drop them. A compile of the test assembly will confirm that nothing else in the file still needs them.